The BD spec verifier still tags recorded errors with the old object-type names (project, play item, sub play item, stream). The shared object-type enumeration now uses one consistent set of member names, and the other verifiers are moving to it too. Until this file follows, the library does not build, and error entries cannot be matched by kind with those from the other checks. Every recorded error here should carry the current object kind for the ID it reports. Interrupt and record behaviour must stay exactly as it is.

In this verifier most checks follow the same pattern. If m_option is VerifyErrorOption.Interrupt, it sets appResult.Code and returns. Otherwise it calls SetErrorCode with an ObjectType, an ID and a result code, then carries on. The ObjectType values used here are PROJECT, PLAY_ITEM, SUB_PLAY_ITEM and STREAM. Those are the old spellings. The enumeration now has a single naming scheme, and the sibling verifiers are being moved to names such as PlayList, PlayItem, ClipInfo, LayoutLayer and Font. The old members are probably gone. If so, each of these call sites fails to compile, and that is why this file has to change along with the others.

The mapping I apply is one-to-one and keeps meaning. PROJECT becomes ProjectInfo. PLAY_ITEM becomes PlayItem. SUB_PLAY_ITEM becomes SubPlayItem. STREAM becomes ClipInfo. The last one needs a closer look. Every STREAM call site passes clip.ID or angleClip.ID: the internal SCM error and the stream-count mismatches for the main, secondary, IG, SA and SV checks on angle clips. So the ID already names a clip, and ClipInfo is the kind that matches it. The sibling files change CLIP_INFORMATION and Clip to ClipInfo for the same reason. I could keep a separate stream-level kind, but a consumer resolving the ID would then look in the wrong place.

I am not changing which ID goes with which kind anywhere else. The empty-playlist, too-many-play-items, no-playlist-mark and too-many-marks entries pass playList.ID with the project kind, and they still do after the rename. Whether those should be tagged as a playlist is a separate question. It still needs a look, apart from this rename. Mixing a semantic re-tagging into a mechanical rename would make both harder to review. The playlist-count warning and the sub-path warning pass 0 as the ID, and that also stays as is.

Control flow must not move. In record mode, the no-clip play-item branch still records the warning and returns Success. The combined error loop near the end still records every failing entry under PlayItem with playItem.ID, and still sets the return code only when the failure is the first entry. The max-marks check still runs in record mode after the no-mark warning. None of those conditions or returns are touched. Only the enum member in each SetErrorCode call changes.

Other places need the same treatment. Anything else in the project still using the old ObjectType names, such as PLAYLIST, PLAYITEM, CLIP_INFORMATION, Clip, FontAsset, ObvuLayerInfo, ObmfPlayList and ObmfClipInfo, has to move in the same change or the build stays broken. The neighbouring code also renames ClipStreamType.AUDIO and CodingType.LPCM, so probably more enumerations are being aligned at once. Whatever reads the error list and switches on ObjectType, such as a display layer that looks up the named object, also needs checking so that the new members are handled.

A test should build the project and then run record mode against a few small fixtures. A playlist with no play items should record Warning_NoPlayItemInPlaylist under ProjectInfo with that playlist's ID. A play item with no clip should record Warning_NoClipInPlayItem under PlayItem and return Success. An angle clip whose stream count differs from the main clip should record the matching Error_NotMatch_ClipStreamNum code under ClipInfo with the angle clip's ID. Running the same fixtures in Interrupt mode should return the same codes as before, with no recorded entries from the interrupted check.